The Animation property blocks, such as the guiTexture getter, have their In() logic written with opaque local names like _checkingItem and _result. Readers can't tell at a glance what is being checked. I'd like the names to say plainly what they hold. Behaviour stays exactly as it is.

In the guiTexture block, In() casts AnimationIn.Value to UnityEngine.Animation with "as" and stores it in _checkingItem. It keeps _checkingItem != null in _result. If that is false, it writes "Animation is NULL" to errorMessage, fires Error and returns. Otherwise it copies guiTexture into guitextureOut and fires the default trigger. The names hide meaning. _checkingItem is really the animation, and _result is really a not-null flag. The redundant inner if (_result) makes this worse.

I'll rename them to animation and isNotNull. I'm not collapsing the redundant branch or inlining the check, because keeping the structure makes it easy to confirm that nothing changed. The sibling blocks (tag, rigidbody2D, collider, collider2D, audio, light, animation and others) share the same pattern, so they get the identical rename for consistency. A test should confirm three cases. Null, destroyed and wrongly typed inputs still reach Error with the same message. A valid Animation with no GUITexture still gives null and fires the normal exit.